The mission tests cover only the tutorial's quest, so the parts of a dungeon that a player past the tutorial meets are untested. Nothing checks the battle rooms or the branch junctions. We need tests that take the second quest ("Cellar Raid") at the bar and walk its dungeon. A won battle room should pay its GP and stay passed. A lost one should cost HP and offer the same door again. A wrong turn at a branch should cost HP and lead the player back to the correct side. Regressions in these paths would otherwise reach players unnoticed.

The mission test class already has helpers. Walk taps walk and waits for the server to move the player. Label reads a UILabel's text, and Tap and Until come from the base. There are also OpenBar and Client(), which reach the client's floor state. The existing tests stay on the tutorial's quest and end in its clearing room. No test enters a card battle from inside a mission, and none takes a branch. Those are the two paths where the server and client state can drift apart.

To reach them I need a player past the tutorial with quest 2 on offer. I will start from AtRevision at eEndTutorial. Then I seed the account's quests directly: quest 1 finished (State 5, ClearCount 1) and quest 2 on offer (State 2). Opening the bar should then show "Cellar Raid". I assert that title so a wrong setup fails early instead of walking the wrong map. Tapping Button_Start and waiting for the eMission scene with Button_Walk puts the player in the first hex. I am putting this in one helper because all three tests share it. I am seeding the account rather than playing through the tutorial because the tutorial route has its own tests.

Entering a battle room goes through an encounter and then a card battle that replays the fight. A second helper taps the door and waits for eCardBattle and Button_Next. It checks the result label and confirms MissionInfo.isBattle. Then it taps Next to return. It takes the expected result string so that the win and the loss both use it.

For the win, the left door's room is won. I check that the scene comes back to the mission with Button_DoorL gone and exactly one entry in RoomsWon. Gp must be 50 higher on the server account, and GameMng's PlayerInfo GP must match it. Checking both sides catches a reward the server books but the client never sees. A final Walk to Button_DoorR proves the route continues past the room. For the loss, the right door's room is lost. HP drops by 5 and the door is offered again. RoomsWon stays empty and the hex stays at 2. The client's PlayerInfo HP must catch up. I wait for that with Until, because the sync can lag a frame or two behind the scene change.

The branch test walks on to the junction. It reads Branch_Correct from the client to learn which side is right, since the tests should not hard-code the map's answer, and then taps the other side. After the event finishes, the player should still be at hex 3 with one miss recorded for that hex. HP should be 1 lower and the wrong button should be gone. Taking the right side should then move both the server's Hex and the client's HexIndex to 4. Waiting on IsEventDone matters here, because the right button may show before the miss event has finished.

These tests rely on other pieces. Me probably needs to come from the shared base rather than being declared in each test class. The quest 2 data must define the rooms as the tests expect: a battle room behind each door on that route, worth 50 GP, a 5 HP loss cost, a 1 HP branch miss, and results that the replay settles as a win on the left and a loss on the right. I still need to confirm those values in the data and in the server's mission handling.